When an invoice is built from a delivery that only partly fills an order line, the invoice totals still use the whole order line. The subtotal, the tax total and the discount amount for that line come from the full ordered quantity, so the invoice's TotalAmount and tax are overstated compared to what was actually delivered. Invoices generated from deliveries should charge, tax and discount only the delivered quantity of each order line, so that partial deliveries are billed correctly.

Right now, for each delivered item `dc`, the loop looks up the order item in `currItem.Result`. It adds that item's full `RowTotal` to `templesssubtotal` and its full `TaxTotal` to `activeitemtaxtotal`. It also adds to `roundoffamount` a discount built from the order item's `Quantity`. The delivered `dc.Quantity` is never used in these sums, and the comment admits that a partially delivered line adds its whole order amounts. `invoiceRequest.TotalAmount` is then set from `templesssubtotal`, so the overstatement reaches the invoice.

I'll scale `RowTotal` and `TaxTotal` by the share that was delivered, which is `dc.Quantity / currItem.Result.Quantity`. I'm choosing this over recomputing the row from unit price, discount and tax rate. Scaling keeps whatever rounding and tax logic produced the stored totals, and a fully delivered line comes out exactly as before. The discount formula is already written per quantity, so there I just put `dc.Quantity` in place of the order quantity rather than applying the ratio. If the order quantity is zero, the division would fail, so I fall back to a ratio of 1, which keeps the current full-line behaviour. Decimal division may leave small fractional remainders. I'm not rounding here, because the totals are probably rounded later in the flow, though that still needs a check. The comments on the totals and on `TotalAmount` need to say "delivered".

A test should cover a 10-unit order line delivered as 4. The subtotal and tax should be 40% of the line's `RowTotal` and `TaxTotal`. The discount should use 4 units; with price 50, 5% and 2 per unit, that gives 10 + 8. A full delivery should give the same totals as today, and a zero-quantity order line must not throw.